In the Step 25 function-setting form, when I change the unit address and monitoring the new unit fails, the form says it has gone back to the old unit. However, it keeps the new unit's attribute and setting table. Everything should revert together so later edits target the right unit.

In the failure path after a monitor run, the form restores the previous unit. It puts nowTargetUnitAddress back, rewrites gradientLabel3 from that address and gradientLabel1 from UnitAttributeInfo for it, and copies unitInfoLast back into unitInfo. It never touches nowTargetUnitAttribute or nowSettingTableFilePath. Those still hold what the address change set up for the new unit. So the form shows unit 1's address and name, but anything that reads the attribute or table path acts on unit 2.

The simplest fix is to re-derive both from the restored address right where the labels are refreshed. The attribute comes from UnitAttributeInfo[nowTargetUnitAddress]. The table path comes from step25.GetFuncSetFileName on that attribute. That matches how they were probably set for the new unit, and it avoids adding more "last" fields to save and restore. A test should drive OnCompletedMonitor with a failed result after moving from address 1 to 2. It should check that both the address and the attribute's Address come back as 1.